The timer handlers that move the block and the paddle in the Gravity game are hard to read. Conditions use bitwise `&` and `|` on booleans, and arithmetic goes through `decimal.Multiply`, `new decimal(...)` and `Convert.ToDouble` when plain operators would do. Negation is written as `0 - x`, and almost every assignment and string concatenation sits inside extra parentheses. I want these handlers rewritten in idiomatic C# so the game logic is easy to follow and safe to change later. Gameplay must stay exactly the same: collision, bouncing, random drift, speed and timing.

The handlers for falling, climbing, the speed limiter, the score timer and the slider all have the same style problems. Boolean tests are combined with `&` and `|`, so the paddle-collision test in the falling handler is a nest of parentheses that is hard to check by eye. The deviation step is computed as `decimal.Multiply(Module1.deviation, new decimal(Module1.speed))`. The random branch converts `Module1.i` to double only to compare it with 0.5. Flipping direction on a bounce is written `0 - Module1.deviationdegree`, and constants and `Conversions.ToString` calls are wrapped in parentheses that do nothing. None of this is a bug, but it hides the game logic.

The main thing I have to protect is behaviour. Switching `&`/`|` to `&&`/`||` only changes whether the right-hand side is evaluated. Every operand here is a comparison of `block`/`raquette` geometry, `this.Width`, or a flag such as `Module1.rebondgauche` and `Module1.audessusraquette`. None of these has side effects, so short-circuiting gives the same result. Once I drop the parentheses in the collision test, the precedence has to read correctly: the arithmetic sums bind tighter than `>` and `<`, and those bind tighter than `&&`. So the flat chain tests the same four conditions the nested form did.

On the numeric side, `Module1.speed` is used with `+=` on `block.Top` and incremented with `checked(... + 1)`, so it is probably an integer type. That means `Module1.deviation * Module1.speed` promotes it to decimal implicitly, exactly as `new decimal(...)` did. I keep `Convert.ToInt32` around the product because its rounding decides the pixel step, and I don't want to change that. For `Module1.i`, comparing the decimal directly against `0.5M` avoids a round trip through double. The value comes from `VBMath.Rnd()` and never sits near a precision boundary where the two comparisons could differ. In `Timer1_Tick`, `Timer1.Interval / 100D` already promotes the integer interval to double, so the explicit `Convert.ToDouble` goes. I leave the outer `new decimal(Convert.ToDouble(Module1.time) + ...)` as it is, because changing `time` to pure decimal arithmetic could shift the displayed score slightly. That is outside a pure cleanup.

I also considered going further and pulling the repeated clamp `checked(this.Width - block.Width - 6)` and the left-edge check into a helper. They appear many times across the falling and climbing handlers. But some copies set the rebound flags and some don't, and merging them risks a subtle gameplay change. For now I only simplify each expression in place and keep the `checked` context, since subtraction is left-associative and the flattened form computes the same value. Dropping parentheses in the `MsgBox` string concatenation is safe too, because `+` on strings is left-associative.

Edge cases worth keeping in mind are the boundary comparisons, which stay `<=` and `>=` exactly as written. The bounce-flag logic also has to keep negating `deviationdegree` whenever either flag is set, even though both flags can be true at once. Nothing else in the project should need changes, because only expression forms inside these methods change and no signatures do. Still, `Module1`'s field types are worth a quick look to confirm `speed` and `las` really are integers.

For verification there are no pure functions to unit-test easily. The useful checks are: a block landing on the paddle from just above stops and resets `las`, a block hitting the left or right edge bounces and snaps to 0 or to `this.Width - block.Width - 6`, and the random drift applies ±6 depending on whether `Module1.i` is at least 0.5. A manual play-through that compares the score timer and the speed label before and after would round it out.